Both context-menu click handlers in the node item cell cast the sender to a MenuItem into a local that nothing reads. This clutters the handlers and muddies the comment saying the cell, not the menu item, is the message sender. They should stop doing this.

The handlers attached to moreAction.Clicked and to the delete action both start or end by casting sender to MenuItem into a local named menuSender. Neither handler uses it. The messages are sent with this as the sender and the cell's BindingContext cast to Item as the payload. In the more-action handler, the cast sits right above a comment stressing that the cell is the sender and that subscribers must register for NodeItemCell. That makes it look as if the menu item matters when it does not. The cast would also throw if sender were ever something other than a MenuItem, for no benefit.

I am removing both declarations and nothing else. I am not switching to the menu item's CommandParameter, which is bound to ".". The comment says the intent is to send the item bound at click time through BindingContext. The messages, their names and the change_cell_offset branch behave exactly as before. No subscriber or other file should need touching. The build should simply compile cleanly, with both messages still sent from the cell.